Many of our tests create WinForms windows and controls, show dialogs, or use the clipboard, yet they run as ordinary xUnit facts on the runner's worker threads. WinForms and the clipboard expect a single-threaded apartment with a proper UI thread, so these tests can fail, hang or behave differently from one run to the next, and the failures say nothing about the application. Every test that touches the user interface, directly or through application code that may open a window or use the clipboard, should run in the same kind of UI thread the application has, so results are dependable.

Today each of these tests carries a plain Fact attribute, so xUnit runs it on whatever pool thread it likes, and that thread is not a single-threaded apartment. In this file the tests build frmIncidentReport, reach the shared instance through My.Forms, open the main window through MainWindowTests.MainWindow, drive the dialog's tabs and text boxes, and in the mail test put the request on the clipboard when no server answers. Other test classes do the same kind of thing with RichTextBox, ListView, Form, mediaView, extSlider and the image tool windows. WinForms controls, OLE-based features and Clipboard calls want an STA thread with a message loop, so running them on a pool thread is the likely reason for failures that come and go.

The fix I'm choosing is to mark every such test with UIFact, which runs the test on a UI thread instead of a worker thread. I'm not wrapping each body in a hand-made STA thread: that would repeat the same boilerplate in dozens of tests, would not pump messages the way a form needs, and would make exceptions and assertions harder to carry back to the runner. An attribute keeps the test bodies unchanged and makes the intent visible where the test is declared.

The line to draw is which tests count as UI tests. In this file every one of them touches a form, so all of them switch. Elsewhere some tests do not obviously build a window, such as the language switch, the mail sink, the PDF image extraction or the trial check, but they call into application code that probably shows a message box, sets interface texts on forms, or falls back to the clipboard, so I mark them too. Marking a test that turns out not to need it costs little; missing one leaves a flaky test. Tests that only do pure computation, like the ones left as Fact in these classes, stay as they are. This change does not alter shared state between tests, such as mainLicence_V2015, the My.Forms instance, or settings; whether UI tests sharing that state need any further ordering still needs a look.

What the tests must pin down stays the same as before; the bodies do not change. The thing to check is that the whole set now runs the same way every time, that tests using the clipboard and dialogs no longer fail on thread or apartment grounds, and that no test which builds a control is left under a plain Fact, which I should scan for across the test project.